The service test suite has no coverage for mobile push reminders. Nothing checks that when a user's appointment reminder comes due, the service sends a notification through the Apple push gateway carrying the user's mobile token and a readable message made of the time and subject. A regression in reminder scheduling, user lookup or the gateway call would go unnoticed until a real device stopped receiving alerts. I want an end-to-end test that runs against the real running service and a real gateway process, and that proves a due reminder reaches the gateway.

The service tests share one fixture. It disconnects the database, constructs a PimeroService.PimeroService and invokes OnStart through reflection. The existing tests drive private timer handlers the same way, for example backupTimer_Elapsed. The service has a private notifier field, and its timer_Elapsed handler is probably what scans for due reminders and pushes them. I can reach that handler by reflection and fire it directly. Waiting on a real timer would be slow and flaky.

On the gateway side I would rather start the real ApplePushGateway.exe under mono than fake the HTTP endpoint inside the test. That way the wire format is exercised too. I assume it is copied next to the test assembly. I pass it a listen prefix on a fixed local port and a log file path in /tmp with a GUID in the name. I point PushNotifier.GatewayAddress at the same prefix. Before seeding data I read one line of its stdout, because the process should print that line once it is listening. The finally block kills the process and deletes the log, so a failed assertion leaves nothing behind.

The data I seed is a User with a MobileToken and PushMethod "apple_push", and a FolderApptItem starting at 23:00 today. I link them with a UserApptReminder that has PushReminder set. Its Reminder XML carries an AlertTime one minute in the past, formatted with the invariant culture so parsing does not depend on locale. I also set UserId to user.OID explicitly next to the User reference. The lookup probably matches on that id, and I need to confirm it is assigned correctly for an uncommitted object. The log is written asynchronously, so I poll for it up to 100 times at 100 ms intervals. Then I assert its exact content: the token, a tab, the short time string, " - ", and the subject.

One more thing has to change. OnStart opens WCF hosts, and on Mono that leaves an ambient System.Transactions transaction on the fixture's thread. The XPO UnitOfWork commit in the test would pick it up. The channel test already clears Transaction.Current after its host aborts, so the fixture should clear it right after OnStart as well. That channel test should also abort its client channels before the host, so stray channels do not interfere with later tests.